When a websocket reply never arrives, the session recording client now does the wrong thing. A ticket query that times out can replace good STA tickets with empty ones. A timed-out data send can lose its -1 failure result. The periodic ticket refresh keeps querying with the first timestamp it was given, not the newest one. A reply can be overwritten or matched to the wrong request. An HTTP success with an empty body can also lose its result. Missing or late replies should leave state as it was and report failure codes consistently.

Today `WS2SendData` clears `m_ws2Buf` under the instance lock and sends. It waits up to 10 s on `m_ws2RcvEvt` and then returns the shared `m_ws2Buf` after leaving the lock. On timeout the caller gets a buffer of zeros. Nothing resets `m_ws2RcvEvt` before the wait. If the previous exchange's reply came in after that exchange gave up, its signal is probably still set, and the next exchange returns at once with the wrong bytes or none. The returned array is the live field, so a receive that lands after the lock is released can change it while the caller is still parsing.

The callers take whatever comes back. `parseSTATicket` deserializes the text straight into `staTickets` and assigns all four ticket properties. A zeros-only string yields no object, so the result is probably either a default value or an exception, not an honest "nothing came". In the default case the current tickets are lost, and the reconnect in `SendDataByWS` reuses the empty values. `SendDataByWS` assigns the parse result to `transferResult` directly, so a timeout turns the -1 it started with into null. `SendDataByHttp` has the same gap: it returns the deserialized object as is, so an empty body on a success status returns null, not the documented -3.

The timer set up in the prefetch block also has a problem. Its closure captures the local `srStaTimeStamp`, so every tick queries with the timestamp from when the timer was created. The immediate query uses that same local, which is correct for that call. Inside the tick I want the `SrStaTimeStamp` property, which probably holds the newest value. I still need to check that it is updated on each call, so that reading it in the tick really gives the latest one.

For the shared buffer, I reset `m_ws2RcvEvt` together with the clear. That works whether the event is manual- or auto-reset. I also return a clone taken inside the lock, so each caller owns its bytes and the doc comment can say so. I prefer this to per-request buffers or reply IDs, because those would need protocol changes. For the parsers, I check for a null result and do not scan the bytes for zeros. The deserializer already tolerates the trailing zeros noted in the comments. In `parseSTATicket` I deserialize to `staTickets?`, so a missing reply shows up as null. It then logs and returns early, keeping the old tickets. `SendDataByWS` and `SendDataByHttp` fall back to their existing `transferResult`, which gives -1 and -3. Where the server does send JSON, it still replaces the local result entirely.

Some edge cases need care. A partial or malformed reply still goes through the existing catch paths. The HTTP parse failure still gives -6 from the catch, and only a null result takes the new fallback. The endpoint builder elsewhere now joins the base URL and path with exactly one slash, which is related plumbing. I still need to check that nothing else in this file joins that URL again.

Tests should cover several cases. A zero-filled ticket reply leaves `NgsSta`, `SrSta` and the other ticket properties unchanged. A websocket send that times out returns -1. An HTTP 2xx with an empty body returns -3, and one with a bad body returns -6. An array returned by `WS2SendData` must not change after a later exchange. A reply signalled after a timeout must not satisfy the next request's wait. A timer tick after a newer timestamp arrives must query with that newer value.